The stock order entry screen's save handler is hard to read and easy to break. The local variables that hold the form's inputs have names that don't match the fields they point to. The view for the remarks field is called CaratTxt, the weight field is OTEXT, the carat field is DesignCode, and the checked karat is stored in a string named Wt. Anyone changing this code can easily pass the wrong value. Please give these variables names that match their fields, wherever they appear in the file. The screen must behave exactly as it does now.

Right now the save handler looks up four EditText views and gives three of them names that clash with their resource IDs. Resource.Id.remarks is held in CaratTxt. Resource.Id.weight is held in OTEXT. Resource.Id.carat is held in DesignCode. Once the karat check passes, the carat text is copied into a string called Wt. Wt is then passed to SaveOrder as the third argument, and the weight value goes in as the last argument, Wtvalue. So Wt and Wtvalue sit side by side but mean different things, one karat and one weight. The karat check reads DesignCode, and the comments come from CaratTxt. As far as I can tell the code is correct, but it invites someone to swap arguments or edit the wrong field.

The cause is only naming. Nothing in the logic is wrong, so I want a pure rename that leaves every behaviour alone. I'll name each view after its resource ID: Remarks, Weight and Carat. The checked karat becomes Caratvalue, which fits the existing Pcsvalue and Wtvalue. Another option would be to wrap the form reading in a helper or a small model. That would change structure along with names and make the review harder to check by eye, so I'm doing the plain rename.

The same OTEXT name for the weight view appears in two more places. One is the reset path that clears the piece and weight fields next to Dist.Text, and the other is a second clearing routine further down that also blanks title.Text. Both need the same rename, or the file stays inconsistent. Each is a local in its own scope, so the renames can't clash across methods. Inside the save handler I have to make sure none of the new names shadow or collide with something already in scope. In particular, a local named Weight or Carat must not clash with a field or property of the activity. The compiler will report any such clash, but I still want to look at the class members. All user-facing text stays the same, including the "Karat must be either 18,22,23 or 24." message and the reset of the carat field to "22" when the value is invalid.

For edge cases, the checks themselves don't change. An empty weight still defaults Wtvalue to "1". A weight that isn't an integer still goes through the same failure branch. The karat still has to match one of the four allowed strings exactly. The argument order to SaveOrder must stay the same: LogCId, Distselected, the karat, Pcsvalue, "Stock", "", the comments, Refcode twice, then Wtvalue. Only the name of the third argument changes.

A test, or a manual check if there's no harness for the activity, should show that saving with a valid karat still sends that karat as SaveOrder's third argument and the weight as its last. It should also show that the remarks text, trimmed, still arrives as the comments. An invalid karat should still show the alert and reset the carat field to "22". After a successful save, and on both reset paths, the piece and weight fields should still be cleared.